The LoadFileFormatHeader hook for world files has the wrong parameter types. The original routine takes reader, ref bool[] importance and ref int[] positions. The hook event args and the handler entry point expose a single bool and a single int instead. Handlers therefore cannot see or change the importance and positions arrays, and they cannot pass them on to the original method. The hook should carry the same array data the routine actually uses.

Right now the static handler that raises LoadFileFormatHeader takes a bool importance and an int positions. LoadFileFormatHeaderEventArgs stores them in fields of the same scalar types. Its OriginalMethodDelegate, though, expects ref bool[] and ref int[]. The comments in the code already admit this. One says the field types do not match the delegate. Another says the fields cannot carry the routine's array replacements back. A subscriber that wants to call OriginalMethod has nothing of the right type to pass. The fix is to make the handler parameters and the event-args fields bool[] and int[], matching the delegate. Once they are arrays, a caller can pass args.importance and args.positions by ref into OriginalMethod. Any arrays the routine assigns then land in the fields, and the hook-side code can copy them back to its own ref arguments.

I'll drop the mismatch notes and rewrite the delegate's doc comment to describe the by-ref round trip. The code that calls this handler probably passes its arguments as scalars now and needs a look. It should pass the arrays, and ideally it should write the fields back after the event so replacements reach the real caller. A test should subscribe to the hook, call OriginalMethod with the fields by ref, and check that the arrays the routine produces show up in args.importance and args.positions.